The garden tests have no coverage for spoiled crops. When two or more crops have decayed, tapping one should open the recycle list with the tapped crop already picked. Recycling it should cost one cash and leave the other crop decayed. Removing the other should reset it to a sprout and cost no cash. The test should catch regressions in this flow.

The existing tests in GardenTests cover reward collection. One of them asserts that AP, money or SP goes up, or that the plant's timer has moved on. None of them puts a crop into E_PLANT_STATE.Decay and then checks what the player can do about it. I want a single fact that enters a fresh shop, seeds two decayed crops at slots 60/0 and 60/1 using the Crop helper with a past offset, and calls Reenter so the client loads them. Two crops are needed because the list view, with the tapped crop picked, is the case I care about.

The test taps DlgPlantState_60_0 and then BtnRecycle. It waits for Char.nCash to reach 9, which probably assumes a starting balance of 10 in a new shop. It checks through ServerCrop that slot 1 is still Decay, so the recycle did not touch the other crop. Next it taps slot 1 and BtnRemove, waits for the server state to become Sprout, and checks that cash is still 9. It ends by asserting that Player.Errors is empty. Using Play.Frames with a timeout allows for the server round trip.